Opening the leaderboard shows empty HS1–HS10 entries even when the player has scores on the HighScore board. The scores are fetched but never make it onto the board. The board should list up to the first ten scores, numbered from one, every time it is opened.

The method creates an empty locaLscores array and calls Social.LoadScores for "HighScore". The callback fills the array with at most the first ten scores. After that call the method moves MainButtons to x=100 to reveal the board, then loops over locaLscores and writes "n - score" into HS1..HS10. The callback can fire after that loop, and the comment already warns of this. When it does, the loop sees the empty array and writes nothing. Reordering the code outside the callback cannot fix this, because nothing guarantees the callback has finished by then. Writing the texts inside the callback, once the array is filled, can.

I'll move the loop to the end of the callback and update the comment to match. Moving MainButtons stays outside the callback, so the board still appears at once and the texts fill in when the scores arrive. With no scores the loop runs zero times. The text objects HS1–HS10 must exist, since GameObject.Find will fail otherwise. A test should open the board, let the callback fire late, and check that HS1 reads "1 - " followed by the first score.